Rows copied into sCheckout come out wrong. Every value is forced to upper case, NULLs turn into empty strings, and dates are written in whatever text format the current culture produces, so the database may reject them or read them wrongly. Replicated rows should keep their original text case, real NULLs and correct date values. This should hold whatever the machine's locale is.

Right now the direct insert into sCheckout builds each value in parColOdbc by calling ToString().ToUpper() on dr.ItemArray[j], escaping single quotes and wrapping the result in quotes. That upper-cases ordinary text, which is plain data corruption. A DBNull becomes '' instead of NULL. A DateTime is rendered with the current culture's format and then sent as a quoted string, which only parses if the server's expectations happen to match. I'll move the conversion into a small static helper so the loop stays simple.

The helper returns NULL for null and DBNull. For DateTime it uses TO_DATE with an invariant "yyyy-MM-dd HH:mm:ss" string and a matching format mask. TO_DATE probably suits the target database, but I need to confirm that. Everything else goes through Convert.ToString with the invariant culture, so decimals keep '.' as the separator. Guids are still upper-cased, because that was probably the one case where uppercase was actually wanted. Quote escaping stays as before. Tests should check that mixed-case text is preserved, that DBNull inserts as NULL, and that a date round-trips under a non-English culture. They should also cover a value with an embedded apostrophe and a decimal under a comma-separator locale.